Two backend areas have no regression coverage: the stock alarm levels and operator login. For alarm levels, saved levels should come back as a page sorted by amount from highest to lowest. Deleting by a condition should report whether any rows matched. For login, a user whose password was stored in signed form should be able to log in with the plain password and get their role back, and a wrong password should be rejected. Without tests, a refactor of either area could break behaviour the UI relies on.

The existing backend tests cover bills such as the asset adjustment record, using the file's helpers (Query, Xml, Rows) against the embedded database. Nothing covers KcAlermSet or EmployeeInfo, so I am adding two facts in the same style. For the alarm test I save three levels through AddDatas with amounts 10, 60 and 30, passing the XML the helper builds with bWithSchema set. I then call GetGroups with an empty filter and a 0 to 100 window. I check that the amounts come back as 60, 30, 10 and that the first row carries idx 3, which is probably the total count or a row index. Comparing the amounts needs a Select, so I bring in System.Linq.

For deletion, the case that matters is the return value. Delete("Amount > 50") should succeed once and then return false because nothing matches. A later Get should show the two remaining rows. That pins down that Delete reports affected rows rather than just whether the statement ran.

For login, I store the admin password through UpdatePassword using SystemConfigMd5.MakeValueMd5 with the user name and "1234". Updating an unknown user ("nobody") must return false. Login("admin", "1234") must succeed, and OutParameter must contain the role text 管理员. A fresh EmployeeInfo logging in with "12345" must fail, so a near-miss password is not accepted. These tests rely on the seeded admin account, which I still need to confirm exists in the test database.